The pause menu script is cluttered with explicit casts that add nothing: float casts on arithmetic that is already floating point, and bool casts on object references that can be tested directly. This makes the star layout, resize scaling and logo toggling harder to read and review. It should read as plain, idiomatic C#, matching the tidying being done elsewhere in the project. Behaviour must not change: star positions, sizes and logo visibility should be exactly as they are today.

In OnGUI, the star position is computed as (440 + 40 * i) / 960f * Screen.width, with a float cast around the whole numerator. The 960f divisor already forces float division, so that cast is noise. The same goes for the cast on Screen.height in the y coordinate, since it is multiplied by the float 0.5078125f. The logo checks wrap staticY8Logo and dynamicY8Logo in (bool) casts, but a Unity object reference can be used directly in a condition. Its implicit conversion already treats destroyed objects as false, so dropping the cast keeps the null-or-destroyed check.

The one cast I need to handle carefully is in Update, where horizRatio is Screen.width divided by StaticVariables.BASE_WIDTH. Removing the float cast there is only harmless if BASE_WIDTH is itself a float. If it is an int, the division becomes integer division and horizRatio collapses to a whole number, which would break the star sizing. I still need to check its declaration before treating this as a pure cleanup. The same kind of cleanup is going into Pause and GameManager, where GameManager.instance checks lose their bool casts and GetComponent(typeof(...)) casts become generic calls, so the style stays consistent.

For verification, a check should confirm that horizRatio keeps its fractional value at a width that is not a multiple of the base width. It should also confirm that the first star still sits at x = 880 on a 1920-wide screen, and that each logo state still toggles correctly, including when a logo reference is unassigned.